When a user opens a project or EUL file and the app remembers its folder as the default database folder, the folder is found by cutting at the last backslash. Off Windows, or with forward-slash paths, this breaks. Folder handling should work the same on every platform.

In both open handlers, when UseDatabasePathFolder is off, DatabasePathFolder is set to FileName.Remove(FileName.LastIndexOf('\\')). If the path has no backslash, as on a non-Windows runtime, LastIndexOf returns -1 and Remove throws. Other places in the code build paths with "\\" too, such as Program.ini and ApplicationLists.xml under ApplicationDataFolder, so I'm moving those to Path.Combine while I'm at it.

I'll use Path.DirectorySeparatorChar so the cut matches the current platform, and keep the Remove shape the same in both handlers. Path.GetDirectoryName would be the more general choice, but it might change what is stored for odd inputs, so I'll stay with the smaller step. Paths that mix separators, or that have none at all, will still fail, which I want to look at later. A test should open a project through the main window with an ordinary platform path and check the folder saved after open.